The Chameleon services still use the old device and connection names. Those no longer match the device connector library, where the connection states, device types and observer type values have been renamed. Calibration failures should show the instructions for the calibration-failed state. Color scans should pick the observer and illuminant by the connector's current device types. The code should then build against the connector and behave as it did before.

Right now the calibration-failure branch asks _deviceConnector.GetInstructions for the ConnectionFlowInterrupted state. The connector now has a dedicated CalibrationFailed state, and the comment above that branch describes the interrupted flow. I'll switch the call to CalibrationFailed, and the comment probably needs updating to match. The scan path picks observerType and illuminant by checking for DeviceType.Ci64. It uses ObserverType.Deg_10 and Deg_2, which the connector now calls tenDeg and twoDeg. The device that should get 10 degrees under D50 appears to be DeviceType.WelrevanMini, so I'll key the check on that. Every other type keeps 2 degrees under D65.

The comment says AddMeasurement repeats this choice, so AddMeasurement has to change in the same way or saved measurements will disagree with the scan settings. The comment still names Ci64 and should be reworded. Other places move to the new names too: the connection-state check in the view model, ToInstrumentType, and the Settings defaults. A test should pin down that WelrevanMini gets tenDeg with D50 and that other types get twoDeg with D65. It should also pin down that a calibration failure asks for the CalibrationFailed instructions.